The zone assignment pool in a panel image holds zone numbers starting at 1, which is how 066 reads them. The editor treats those entries as zone indexes instead. A point assigned to zone 1 comes up linked to the wrong zone, or to none, and a write sends index-based values back into the pool. This breaks the DACR report run on that image: the point's zone name (for example "Lobby") is missing. Points should keep their real zone when read, saved, and reported.

Right now BuildZoneAndPointAssignmentCollections walks each point's run in the pool. The run is defined by zone_assignment_count and zone_assignment_index. For each entry it looks up the zone with ZoneData.FirstOrDefault(n => n.Index == pool[...]). The pool actually stores 1-based zone numbers, so every lookup is off by one. Zone 1 resolves to whatever has Index 1, and the last zone matches nothing, so the point silently loses that link because of the null check. StoreZoneAssignments writes pool values back as (ushort)n. If those are indexes, the data on flash is shifted the other way too.

On read, I'll match on n.Number rather than doing arithmetic on the pool value. Number is the field that means the same thing as the pool. On write, ZonePool and AppendPointsZonePool probably still work in zone indexes, and they share equal runs by comparing them. I'll leave that sharing alone and convert only at the last step, writing n + 1 when filling zone_pool. That keeps the run-sharing logic untouched and puts the numbering convention in one place. The header length comes from pool.Count, so it doesn't change. The doc comments on both methods should say the pool holds zone numbers from 1.

The test fixture that sets ZonePools[0] = 0 has to become 1 so it describes real data. A test should read a panel and check that "Lobby pull station" lands in zone Number 1. It should then write the panel and run the DACR report with report-by-point, and confirm the workbook contains "Lobby". That pins down both directions of the conversion together.